When the fuzzy finder's match deviates by less than 2, it is accepted outright. If the strict regex then fails on the found text, the caller still gets back a failed Match. A very accurate fuzzy hit should come back as a successful match on the found text.

Right now I take the fuzzy match and read group 2 as Found. I set veryAccurate when that group's Deviation is below 2, then run base.Match(Found) to get tmpMatch. When veryAccurate holds, I dispose ft and return tmpMatch whatever its state. The comment says such a hit is "accepted directly", but if the strict pattern doesn't match Found, tmpMatch.Success is false. So the accepted result is really a failure, and callers probably drop it.

The fix is to keep tmpMatch when it succeeds. Otherwise I return a match built by running Regex.Match on Found with the escaped Found as the pattern, so the result always succeeds and spans the whole found text. Escaping matters because Found may contain regex metacharacters. I could instead go on to the length-versus-deviation check, but that would undo the promise that deviation below 2 is accepted. The result carries no named groups from the strict pattern, so code that reads groups off it still needs a look. A test should feed in a near-match with deviation below 2 that the strict regex rejects and expect Success with Value equal to Found. It should also check that a strict success still returns tmpMatch.